The rule for matching a hierarchy path against the visible objects, an exact match or a suffix after "/", is written out twice: once for finding a visible object and once for clicking the Nth tappable one. This is a pure refactor. Both lookups should share one definition so they cannot drift apart. Behaviour stays the same.

Right now FindVisible and Click(path, n) each spell out the same predicate over Visible(). It matches when PathOf(each) equals the path or ends with "/" plus the path. If someone changes the matching rule in one place and not the other, lookups and clicks start disagreeing about which object a path names. I'll add a private static overload Visible(string path) that applies that filter and keeps show's order. FindVisible becomes its FirstOrDefault. Click layers its enabled-Collider filter on top of it, then Skip(n - 1) and FirstOrDefault as before.

An overload of Visible reads naturally next to the parameterless one. I prefer that to a separate bool helper, because both callers want the filtered sequence, not just the test. Ordering, the "/" boundary that stops partial-name matches, and the "nothing to click at" path when nothing qualifies all stay as they are. A test should confirm that suffix matches, exact matches, and the Nth-clickable selection behave the same as before.